When a guest plays on a phone and then logs in with Facebook, the map should show that account's own saved progress, not the stars and unlocks the guest earned. Today the guest's progress appears to carry over to the logged-in account, which mixes two players' records.

The new test plays as a guest. It clears stage one with the drags and returns to the map through SuccessPopup.ExitToMap. It then presses StageScene.FacebookLogin and inspects "StageButtonGroup 0". Its assertions are that analytics reports "user 1", that no "stars" text sits between stage 1 and stage 2, and that stage 2 still shows a "lockObject". So the symptom is probably that the stage progress the map reads is kept per device, or is left in memory after the guest session, instead of being keyed to the account that is logged in. A login then reuses the guest's stars and unlocks.

I want the fix to reload or re-key progress when the user identity changes. Copying or merging the guest data into the account is the wrong direction. I still need to check where saved stage data is stored and where the map refreshes after login. The test pins down that the account starts clean, with stage 1 unstarred and stage 2 locked.